World 1 is the only world the game can play today. Clearing its missions should open world 2 (Stage_2), and world 2's first mission should send in the other monster kinds of the mission table. Each kind must run and die through its own behaviour class, not a shared generic one. AutoPlay has to be able to finish that mission, and the result screen's kill score must match the table. This matters because without it none of those kinds' code ever runs in play, and nothing checks it.

The existing stage tests only play Stage_1, so only the few monster kinds used there are exercised. Stage_2 is being set up with the table's other kinds, two to a stop. I need a test that proves a player reaches that world and that its monsters actually behave and die through their own MonsterActor subclasses. To unlock world 2, I take the served userinfo.json and clone the first entry of mission_complete_list. I set its MissionSN to 102, which is probably the world-1 mission that gates world 2. Then I answer GOG/user/userinfo with the modified JSON, so the shared data file stays unchanged for the other tests.

The route follows the UI a player would use. From Mission, I pick difficulty Select_1, then World_2, the first mission item, Go, and Start. Then I turn on AutoPlay and give it 2500 frames. A kill score alone could be reached by a generic class, so I check two things. First, the score: the HPs of the ten monsters met (50 40 50 50 40 50 50 50 70 70) sum to 520, and at the mission's level 3 (×1.2) that gives "624". Second, the kinds: I collect every MonsterActor under PlayManager, including inactive ones, since dead monsters are probably deactivated rather than destroyed. I strip the 13-character "MonsterActor_" prefix from each type name and compare the distinct sorted set with Bomb, Debu, Human_1, Human_2 and JumpBomb.

Finally, every collected actor must have nowHP of 0, so no monster is left alive or stuck. Human_2 shoots from its place and JumpBomb jumps, so they are the likely stragglers. The frame budget has to be generous enough to cover them.